In the customer definition form, the event handlers name their sender parameter `c` instead of the usual `sender`. The save handler also keeps the "active" checkbox value in a one-letter local called `f`. These names say nothing about what they hold. Anyone reading or extending the form has to trace each one to learn it is the event sender or the 0/1 value written to the Aktif column. I want these names to say what they are, so the form reads like standard WinForms code. Saving, deleting, loading and closing must behave exactly as they do now.

The form has several event handlers: `FrmMusteriTanima_Load`, `btnKapat_Click`, `gridViewMusteri_DoubleClick`, `btnSil_Click` and `btnKaydet_Click`. Each takes `(object c, EventArgs e)`. The WinForms convention is `sender`, and `c` is unclear for no reason. In `btnKaydet_Click`, an `int f` starts at 0 and is set to 0 or 1 from `chkAktif.Checked`. That value is concatenated as `f.ToString()` into the Aktif column of both statements: the `Update FatMusteriTanim` one and the `Insert into FatMusteriTanim` one. Nothing in the name links `f` to the Aktif column, even though the comment right above it explains the link.

The fix is purely a matter of naming. I rename the handler parameter to `sender` in all five handlers. I rename `f` to `aktif`, which matches the column it feeds and the Turkish naming already used across the form (`baglanti`, `kayitId`, `chkAktif`). In the save method, every use of `f` changes: the initializer, both branches of the if/else, and both SQL strings. If I miss one, the build fails, so the compiler will catch it.

The code suggests a tempting further step. The if/else around `chkAktif.Checked` could collapse into one conditional expression, and the initial `= 0` is redundant because both branches assign. I am leaving that structure alone. This change should only rename things, so that a reviewer can see at a glance that behaviour cannot have moved. The SQL strings also stay exactly as they are apart from the renamed variable. I am not reworking how they are built here, because that is a separate change and would hide the naming work.

Renaming a handler parameter does not affect how the handler is wired. The designer code probably subscribes each handler by method name, for example `btnKaydet.Click += btnKaydet_Click`, and parameter names play no part in delegate binding. The method names themselves do not change. I still need to check that no handler body uses `c` for something. The Load handler's body is only partly in front of me, and if it referred to `c`, the rename would break the build. That would be easy to spot and fix. The same goes for `gridViewMusteri_DoubleClick` and `btnSil_Click`: their bodies should refer to the grid and text boxes through fields, not through the sender. I will confirm that.

Nothing else in the project should need to change. These are private methods and a local variable, so no callers outside the form can depend on the names. The XML doc comment on `btnKaydet_Click` talks about `i` and the prompt, not `f`. The inline comment above the if/else refers to "Aktif", which now matches the variable name, so the comments stay accurate without edits.

For verification, behaviour should be identical. Saving a new customer with `chkAktif` checked should still store Aktif as 1, and unchecked should still store 0. Updating an existing customer should write the same values. The Pasif column should still be written as 0 on insert. If a district or type text has no "|" separator, the code should still end up at the "could not be saved" message, as before. Closing, deleting, double-clicking a grid row and loading the form should all behave as they do now. A build plus a quick manual run through these paths is enough to confirm the rename changed nothing.